The quick match page stays alive across the scene loads of its matches, and that breaks things on the second match of a session. The versus clash that opens a match still shows the first opponent's players, name and ability. The rivals page keeps player slots left over from a bigger previous team. After a win opens the next bot team on the ladder, that row has no Play button, so it cannot be challenged. Each match should show its own sides, and a team that a win opens should be playable right away.

Right now, when a bot team is tapped, QuickMatchController copies the home star players, the opponent's top players, name and strength onto the one RivalsClashController on GameManager.rivals_clash. Then it activates that object and fires the "entry" trigger. It does this in two places: the dialog branch and the plain branch. GameManager.startMatchvsAnimation does the same thing again with the opponent's ability. The controller fills its visuals in Start, and Start runs once per object. Because the template is kept across scene loads, every match after the first shows the first match's sides, even though the fields underneath have changed.

I could move the filling out of Start into a refresh method and call it every time. That would mean reworking RivalsClashController and the animator's reset, though. Making a fresh copy of the template for each match lets Start do its job unchanged. So I'm adding openRivalsClash(home_players, home_ability, away_players, away_team_name, away_ability) to GameManager. It instantiates rivals_clash under the same parent, sets the fields, keeps the copy in rivals_clash_instance, activates it and triggers "entry". All three call sites go through it, which also removes the duplicated block. The copy has to be destroyed once MatchScene loads so they don't pile up. That cleanup belongs in GameManager and still needs a look to make sure it actually runs.

The ladder has a similar problem with kept state. For the row that becomes last_bot_team_index, the code turns off Locked and Completed but never turns Play back on. If the same row was drawn locked earlier, Play is probably still hidden from that pass. Setting it active explicitly fixes that. The RivalsVsPage needs the same kind of fix: it should hide every Player slot past the current team's count, not just fill the first ones.

A test should play two quick matches against different bots in one session. It should check three things. First, exactly one active clash sits under page_layout each time, carrying that match's away name. Second, the rivals page hides the extra slots. Third, after a win, the next team's row has its Play active and can be tapped.